The prize-draw window and several other UI panels and lobby message handlers read the current role through an unqualified `LobbyClient` and still import `Com.Game.Module`. Which lobby client they reach should not depend on that import. Every role lookup should go explicitly to the `MitaTec` lobby client, and the files should stop depending on `Com.Game.Module`, with no change to how the windows behave.

In the lottery frame, `SetLotteryOfVipPlayerPrefData`, `RefreshLotteryData`, the method that builds the per-draw entries and `CanShowVipRewards` all start from `LobbyClient.Instance.CurrentRole`. The name is unqualified and `using Com.Game.Module;` sits at the top of the file, so the import decides which lobby client is used. I want it bound to `MitaTec.LobbyClient`. The same unqualified lookup appears in `ChaosTitle`, `ChaosVictory`, the chat panel, the talent-card views, the compound view and the lobby message handlers, so they all need the same treatment. Otherwise one lobby client type would be used in some places and not others.

Adding `using MitaTec;` would not be enough. Files such as `ChaosTitle` and `ChaosVictory` already import `MitaTec`, yet they still need the qualification. That suggests another `LobbyClient` is probably visible to them, so I write `MitaTec.LobbyClient.Instance.CurrentRole` out in full at each call site and drop the `Com.Game.Module` import. `RoleInfo` stays unqualified, so I still need to confirm it resolves without that import. The null checks on the role and on `Lottery` stay as they are. The entry builder still adds children every time it runs, and the comment already says so. A check should confirm the project builds and that the lottery window still builds its entries from the current role. It should also confirm that each of these methods still returns early when there is no role.